The news edit pages save only the basic article fields. An article's properties, its view counters (all, day, week and month) and its view permission and allowed roles are never stored or reloaded. Editors need to set these when they add or edit a news article, and see them again later, so the pages must save and reload them.

NewsBll.EditColumns lists the columns an article is saved from, in the order the edit pages' controls supply them. Right now it stops at CommentRequireAudit and then LastEditUser. The base page's ReadNews now also produces Properties, AllCount, DayCount, WeekCount, MonthCount, PurView and ViewRoles. If EditColumns doesn't name them, those values are probably never written by Add or Update. I should confirm how Add and Update use this array.

I am adding the seven names in the same position ReadNews uses, just before LastEditUser. That keeps the documented "in this order" promise without reordering anything else. Keeping one shared list is better than per-page column lists, because add and edit both go through it. The database table must really have these columns, and that still needs a look. A test should add and then update an article with checked properties and roles, and with counts set. It should then check that LoadNews puts those same values back in the controls.